Pausing a video should stop the clocks that judge playback. Today, an online video that the user pauses for a long time can be treated as stalled when they resume: the loading indicator and then the "Network connection failed" message come early or at once. Also, sending the app to the background while a video is already paused should not change anything, and it should not add time to the reported play time. Paused time should count neither as stall time nor as play time.

In `OnlineVideoSubController.CheckPlayStatus`, the method returns early when `CurrentPlayView.Parameters.Paused` is set. It leaves `_stuckStartTime` where it was, so once playback resumes the stall rule measures from a moment before the pause. A 45 s pause is enough to pass both the loading threshold and the failure threshold. I will set `_stuckStartTime = Time.time` on each paused check. Then, after a resume, the stall clock starts from the last check made while paused. That check is at most about one check interval earlier, which the test comment puts at up to 1 s. I prefer this to resetting the clock in the resume path, because it keeps the rule inside the one method that already owns it. The cost is that the timing after a resume becomes a bit less exact.

In `VideoPlayViewBase.OnApplicationPause`, any background event calls `Pause()`. If the video is already paused, that extra call probably disturbs the pause/play-time bookkeeping. So I will only pause when `!Parameters.Paused`. The resume side of that method still needs a look, to make sure it does not restart a video the user had paused.

In the tests, `PlayButtonPausesAndContinuesAndTheBackgroundPauses` keeps the saved path so the report can be looked up later. After a further 5 s run and a background round-trip, tapping Back should report `vv_list_utime` as "3": only the two played phases, each rounded up. The stall test now pauses with the play button, waits 45 s, resumes, and measures from the resume. Because the clock may start up to about 1 s before the resume, the lower bounds become 2 s for the loading indicator and 39 s for the message box, and the wait limit rises from 40 to 42. The rest of the test still checks the message text, the paused state and the zero position.